When a MeasurementInstance is built with the overload that takes a stuiName, its own StuiName property stays empty, even though the value is passed in. Code that reads StuiName through the derived type loses the name. The property should carry the value passed to the constructor.

This overload hands stuiName to the base constructor along with the id, name and source fields. It then assigns VelrirelNumericsUnitOrSpecies, OptionGroupId and the rest, but it skips StuiName on the grounds that the base already received it. That assumption fails because this class declares its own StuiName, which hides the base member. The base constructor probably fills only the base property, so callers that hold a MeasurementInstance reference see null. Removing the redeclared property would be a wider change with unclear effects on other callers and serialization. So I keep passing the value to the base and also assign this.StuiName in the constructor body, and I rewrite the comment to say why.

Other overloads are worth a look for the same gap. A test should build an instance with this overload and assert that StuiName is set both through a MeasurementInstance reference and through the base type.